Some stage in the configuration tables may have a goal type that its door does not recognise. A stage like that can never be ended: the player gets stuck in it. The check is that every stage in the tables uses a goal the door handles, so no stage traps the player.

The map test already covers how `CheckGoalEnd` treats the goal types. Goals 1, 2 and 3 are checked against the achievement state, and `GoalType = -1` (the exit) ends the stage at once. Any other value never ends the stage. So the real risk sits in the data, not the code. If one entry in `StaticConfigure.ins.sceneConfig` carries an unknown goal, that stage cannot be finished.

I could make the door accept unknown goals as the exit. That would quietly hide a bad table entry, so I would rather pin it down in the data. I will add an assertion right after the -1 case that walks every scene config and checks its `GoalType` is one of -1, 1, 2, 3. The sweep test in the other file now clears 城外草原 for real, through its door, instead of writing a stage record by hand. That path only works if its stage's goal is sound, so this assertion guards it.